When a list's detail page is closed and then opened again, the earlier page's view model still answers the item popups: the auto-save option and quantity-change popups. Its saves and scanner re-enabling then land on a stale page. The old view model should stop responding when its page goes away, so only the current page reacts.

ListDetailViewModel subscribes through MessagingCenter to three messages. From ItemAutoSaveOptionPopupPage it takes "SaveItemAccordingToSelectedListDetail" and "ReenableScanner". From ItemQuantityChangePopupPage it takes "ItemQuantityChangeFinished". Nothing ever unsubscribes the view model. The page's disappearing handler does unsubscribe the page's own messages, but the view model's subscriptions outlive the page. After back and reopen, a second view model exists, and one popup message reaches both of them.

I'll add a public CleanUp method on the view model that unsubscribes those three, with the same sender types and message names used to subscribe. The page calls it from its disappearing handler, next to its other Unsubscribe calls, through BindingContext as ListDetailViewModel with a null check. I'm not tying cleanup to a finalizer, because MessagingCenter's references may keep the object alive anyway.

The batch-entry test should open the list, go back, reopen it and tap Batch entry. Then the first unknown scan should still produce exactly one row at quantity 1, and a repeat scan should raise it to 2 with no duplicate save.